Several test comments in the purchase tests open with a "Job:" prefix before describing what the test covers, for example "Job: review the cart." and "Job: a guest check-out whose payment came to nothing…". The prefix adds nothing, reads like leftover scaffolding, and makes these comments differ from ordinary prose. Each comment should simply state the behaviour the test pins down, starting with a capital letter, while keeping its wording and meaning otherwise intact. Only comments change; test names, bodies and assertions stay as they are, so the suite behaves exactly as before.

Right now a handful of the [Fact] tests in this purchase test class carry a leading comment that starts with "Job:", then describes the scenario in plain words: reviewing the cart and seeing the row's own fare level area, buying the cart as one order whose total is the sum of its sales, a guest check-out whose payment came to nothing, fare points between two zones, a start-only ticket sold from the found stop, and a guest check-out started without the payer's data. The label is the only odd part; the sentences after it already read as complete descriptions.

The simplest fix is to drop the "Job:" word and capitalise the first letter that follows, so "Job: review the cart." becomes "Review the cart.", and so on. I could also rephrase the comments into some other style, or move the text into the test names, but the names are already descriptive and rewording risks changing meaning. Stripping the prefix keeps every description word for word and keeps the line wrapping roughly the same, so the second comment lines stay as they are.

The edge to watch is capitalisation: some comments begin with an article ("a guest check-out") and some with a verb ("buy a ticket", "review the cart"), and each needs only its first letter raised. Continuation lines must not be touched. Other files in the project probably carry the same "Job:" prefix, so I should search for it across the tests and treat those the same way, so that no such comment remains anywhere.

No code changes, so there is nothing new for a test to pin down; the existing tests such as CartRow_ShowsTheAreaOfItsOwnFareLevel and GuestCheckOut_StartedWithoutThePayersData_IsIncomplete should compile and pass exactly as before. A quick search afterwards for "// Job:" confirms the cleanup is complete.